The sell and level-up handler in UICollectionTipView should be brought into line with the naming and qualification style the team wants for this code. Its locals should be named after their types or the calls that produce them, and the writes to the user's coin and cash balances and the alert calls should name their types from the root namespace, so that a same-named type nearer in scope cannot be picked up instead. Nothing the player sees may change: sale prices, upgrade costs, item consumption, cash charging and alert texts must all behave exactly as they do today.

The handler has two paths. When content1Object is active, it looks up the UserItemVO for itemId. If count is above zero, it decrements the count, adds 6 to Global.UserData.coin, updates the label and sends "update_user_info". Otherwise it shows the "No Such Item" alert. In both cases it removes the entry from userItems when count is at or below zero. The second path gets the AbilityVO and CollectionVO for collectionId. It stops if the UserAbility level is already 9 or more. It reads the Set for the next level and prices each of the four items at 2 cash per missing unit. If cash covers that, it raises the level, adding the ability first at level 0. It then consumes set units of each item, removing an entry whose count is at or below set, and charges cash and calls GameAPI.BuyItemByCash only when the price is above zero. If cash falls short, it shows "Not enough cash.".

What I want is a naming and qualification change with no effect on behaviour. The locals become type- or call-derived names: userItemVO, abilityByCollection, collectionById, and userItemVO2 through userItemVO5 for the four collection items. The price accumulator, the per-item shortfall and the per-unit rate become num, num2 and num3. That last group says less than price, missing and cashPerItem did, so I am keeping the existing comments beside them, including the worked example of 2 × (0+2+3+0) = 10. The comments carry the meaning the names no longer do.

The root qualifier goes on the coin increment, the cash decrement and both alert calls. I am not qualifying every Global reference. The reads and the other Global.UserData accesses probably resolve to the same type today. Whether any class in scope actually shadows Global or GUIController still needs a look across the project. If one does, the unqualified reads in this method would have to be qualified too, or reads and writes could hit different objects. I am limiting it to these sites for now rather than rewriting every line.

The four consume blocks get renumbered. The first collection item now uses userItemVO2 and the fourth uses userItemVO5, so the blocks shift by one name each. I have to be careful that each block still pairs Item1 through Item4 with its own local, checks count <= set, and either removes the entry or subtracts set. A slip here would consume the wrong item or the same item twice, and nothing would fail to compile.

Edge cases stay as they are. An item found at zero on the sell path still triggers the alert and is still removed. An ability at level 0 is still added to userAbilities before lv++. Several collection items may share an id. Then GetuserItemByItemId returns the same entry twice, and a removed entry might be looked up again, so the lookup needs to handle a missing id exactly as it did before. I am not changing that, and these renames do not touch it.

Nothing else has to move, since every rename is local and the calls keep their signatures. A test should pin down the behaviour that must not drift. Selling adds exactly 6 coins and removes the entry at zero. The upgrade price with set 3 and counts 3, 1, 0, 5 is 10. Each of the four items is consumed once, and entries at or below set disappear. A zero price leaves cash untouched and makes no BuyItemByCash call. Both alert texts stay the same.